The right-hand movement code in SushiController stores each MoveTowards result in a throwaway local before assigning it to the transform. The same clutter shows up across the sushi scripts. Tidy it so the step reads as one assignment, with movement and state timing exactly as they are now.

In the two right-hand update methods, I read the bone's current position into pos. I then compute destPos with Vector2.MoveTowards toward rightHandReadyPos or rightHandWaitPos at Time.deltaTime * rightHandMoveSpeed, and write it back to boneRightHand.transform.position. destPos is never read again. I can assign the MoveTowards result directly to the transform and drop the local. The name destPos is also confusing next to fields like rightHandReadyPos, so removing it helps readability. I keep pos, because the arrival checks use it.

The subtle part is the one-frame lag. The distance test, for example the magnitude against rightHandWaitPos with the 0.1f threshold, is measured from pos, which is the position before this frame's step. I must not change it to read the new transform position. That keeps the existing behaviour and the comment about switching state a frame after arrival. The same inline-the-temporary cleanup applies to the other scripts' movement, camera and switch code, so I'm doing it consistently there. There is no behavioural change to test beyond confirming the hand still arrives and switches state on the same frame as before.